When one player signs out and another account signs in during the same session, cloud saves still go to the first account. The storage service is built for whoever signs in first and is never replaced. Progress should always go to the account that is currently signed in, and should stop going anywhere once everyone has signed out. Separately, after the periodic cloud upload, the saved timer value makes the next launch upload on its very first step. The timer should count from zero after an upload.

Today InitStorageService only builds a FirebaseStorageService when remoteStorage is null. It builds it from whatever GarnorexFirebaseAuthentication reports at that moment and then keeps it forever. HasStorageService only calls init while the field is null. So a sign-out leaves the old service in place, and a second account signing in keeps writing into the first account's cloud data. The fix is to remember which user id the cached service belongs to. On every check, I read the current user id, which is null when no one is signed in, and compare it with the remembered one. If they differ, I rebuild the service for the new user, or drop it to null. HasStorageService then calls init every time.

I prefer this to clearing the cache from a sign-out hook. Rebuilding keyed on identity also covers the case where an account switch happens without passing through our sign-out path, and it needs nothing from the auth side. The extra cost is one id lookup per check. Comparing the ids with != on strings is a value comparison in C#, so equal ids don't rebuild needlessly.

In the remote timer, SetRemoteTimerDelta currently stores the elapsed value, 600 or more, before the counter is reset. Unless the 60-second save happens to land in the same step, the next launch resumes at or above the threshold and uploads straight away. Resetting first and then storing fixes that.

A test should sign out, sign in as a different Facebook user, and check two things. The second account must see an empty cloud of its own with no local-or-cloud prompt, and the first account's cloud must be left untouched. The test fixture's claim that one user is used for the whole process no longer holds, so its comment and cleanup need updating.